View models subscribe to storage notifications in several different ways. Sidebar elements use an event, domain view models use Subscribe/Unsubscribe, and the main view model uses AddSubscriber/RemoveSubscriber. The updater API should be one consistent vocabulary, so that wiring up and tearing down handlers reads the same everywhere.

Today LabelsElementViewModel attaches StorageUpdatedHandler with += on the StorageUpdated event in its constructor and detaches it with -= in Dispose. Its sibling sidebar elements do the same. The domain view models call Subscribe and Unsubscribe, and the main view model uses AddSubscriber and RemoveSubscriber. Nothing is wrong with the behaviour. The updater just exposes three spellings of one idea, and that makes it easy to pair the wrong methods and leak a subscription. I'm settling on a single AddSnapshotHandler/RemoveSnapshotHandler pair, and I'll rename batching and repository calls in the same pass.

In this file the swap is one for one. Registration still happens in the constructor, removal still comes first in Dispose, and _labels is still disposed afterward, so the lifetime stays the same. Every caller of the old event and methods has to move together, including the other sidebar elements, the domain view models and RootContainer2. A test should confirm that after Dispose a storage update no longer reaches the handler.